The client reads each achievement record as only its id, stage and state, so the server's progress toward the current stage is never available. Achievement entries should carry that progress so the UI can show how close a player is to the next stage.

AchievementData.SetData pulls three ints off the VarStore in order: nID, nStage, then eState cast to AchievementState. The server now appends a progress value to each achievement entry. Until the client reads it, that value stays unread in the stream, and anything parsed after it from the same store would probably be misaligned. I am adding lProgress as a long, read with GetInt64 right after the state. Progress counters such as resources gathered can exceed int range, so a 64-bit read is the choice, assuming the server writes an int64 there. That still needs confirming against the server's serialization.

The order of reads matters more than anything else. Progress must be read last, after eState, matching the wire layout. I keep the private setter so it stays consistent with the other fields. Whoever iterates achievement entries from the record should still be checked so the per-entry byte width agrees. A test should pin down that a store holding id, stage, state and an int64 progress value beyond int range deserializes every field correctly and consumes exactly that many values.